In the admin page for rage comic/meme images, saving an item puts an image path in the record, but the uploaded file never lands on disk. New items are stored with a path that has no file name at all. The result is broken images on the site. Adding or editing an item with an upload should store the file where its record points. Filtering the grid by type should also bind reliably.

Right now the update branch builds `image` from a folder prefix plus the uploaded file name, with the name part replaced by `imageName`. It then writes that path into the record but never calls `SaveAs`, so the file is dropped. The add branch is worse: it sets `Image = image`, the bare prefix, so the stored path is a directory and nothing is written either. I'll keep the existing path-building and just persist the file. In the update branch I save to `Server.MapPath("~/" + image)` right after the path is finished, inside the same block that handles the upload. For a new item I append `Path.GetFileName(fufile.PostedFile.FileName)` to strip any client-side directory. I save only after `addId > 0`, so a failed insert leaves no orphan file. The add branch reads `PostedFile` without a guard, so I should still check what happens when no file is chosen.

Separately, the grid filter binds a deferred `Distinct()` query over anonymous objects. I'll materialise it with `ToList()` before assigning `DataSource`. The test helper's `Post` gains an optional multipart file argument. With it, a test can upload bytes on add and on edit, then fetch the stored image path and check the same bytes come back.